When server assets are unavailable (canGetServerAssets is false), startup skips the local pack-asset caching step and jumps straight to asset-update completion. Packaged assets then never get cached, and the first loading panel's progress has nothing driving it. Pack-asset caching should run on every first load, whatever the server-asset setting.

Inside the VFirstLoadingPanel open callback, the code branches on config.canGetServerAssets. When it is true, the machine enters VPackAssetsCacheState with OnPackAssetCachedComplete as the callback. When it is false, it calls OnAssetsUpdateComplete directly. The odd part is that the progress total passed to the state already handles both cases: it is packAssetProgressTotal when server assets are allowed, and packAssetProgressTotal plus cdnAssetProgressTotal when they are not. The else branch makes that second case unreachable. That suggests the cache state was meant to run in both modes, with the no-server path counting the CDN share itself.

The fix is to drop the branch and always enter VPackAssetsCacheState with the existing ternary total. I keep the ternary rather than simplifying it, because it is what makes the bar reach 100% in the offline case. What still needs a look is whether OnPackAssetCachedComplete correctly leads to OnAssetsUpdateComplete when the server path is disabled. A test should pin down both modes: caching runs and the bar completes with canGetServerAssets true and with it false.